The CarbonDeserializer file that converts Carbon's serialized object graph into in-memory objects imports many CalveTor.Carbon sub-namespaces it probably does not need, from Expressions through Reporting. Those imports clutter the file and may stop it building if the namespaces no longer resolve. Only the imports the code really uses should remain.

The file starts with the System imports it relies on, including System.Xml.Linq, System.CodeDom and System.CodeDom.Compiler. After them come ten CalveTor.Carbon imports: Expressions, Expressions.ExpressionsDataMembers, Membership, RecommendedLaterValidation, Versioning, WorkflowDefinitions, WorkflowInstances, Persistence, PersistenceDomain and Reporting. The deserializer is being cleaned up across its partial class files, for example by dropping the GeneratedCode attribute and making every part partial. This block of imports is probably a leftover from an older layout of the model types. I will remove it and not fully qualify or re-home anything, because the code in this file probably does not refer to those namespaces at all.

The main risk is that some type in the file does come from one of these namespaces. Then the removal would turn into a compile error, so I need to check every type reference before I drop the imports. I am leaving the System.CodeDom imports as they are, though whether they are still needed deserves its own look. The build is the check here. A deserialization test over a sample Carbon document should also confirm that the model it loads has not changed.